When an office finishes a game and releases it, its accumulated graphics, design, sound and bug points stay on the office. They carry into the next game it designs. Each new game in an office should start from zero points, so one project's work doesn't inflate or pollute the next.

In CloseFeedback, the office is marked as done with the release. IsSequel is cleared on one path, and GameRelesed is set to true. The per-office counters ographics, odesign, osound and obugs are never touched, so they hold whatever the previous game built up. The simplest fix is to zero all four right there, just before GameRelesed is set, so every release path clears them. I'd rather clear them when the game ends than when the next design begins. That keeps the office clean between games, and any UI reading the office in the gap won't show stale numbers. Any other spot that relies on those values after feedback closes still needs a look.

For the test, I'll extend the existing sequel release test. It finishes a first game, then designs "Moon Quest". Before that second design starts, it shows Game.Officez[0].ographics and asserts the value is "0". Checking graphics alone is probably enough, because the same statement resets all four fields.